The pre-generated Entity Framework view for MileLioEntities.CategoriaClienteRetailSucursalSet still refers to the old IPointModel names. It constructs IPointModel.CategoriaClienteRetailSucursal and reads from IPointModelStoreContainer.Categoria_Cliente_Retail_Sucursal. The rest of the model now uses MileLioModel naming, so these references no longer resolve, and querying that set fails at view validation or at runtime. The view needs to name the MileLioModel entity type and the MileLioModelStoreContainer store container so the set loads like the others.

GetView428 builds the Entity SQL for the CategoriaClienteRetailSucursalSet mapping and returns it keyed as "MileLioEntities.CategoriaClienteRetailSucursalSet". The key already uses the MileLio container. The query body, though, still names IPointModel in two places: the type constructor [IPointModel.CategoriaClienteRetailSucursal] and the FROM source IPointModelStoreContainer.Categoria_Cliente_Retail_Sucursal. That mix is the cause. The model and store namespaces were renamed to MileLioModel, but this view kept the old names. EF checks pre-generated views against the current metadata, so it probably rejects this one or fails to resolve the type.

The fix is to swap the namespace prefixes inside the string literals and leave the column projections, aliases and structure alone. Regenerating every view would also work, but that touches far more code than this one mismatch needs. Both identifiers are split across concatenated literal fragments ("[I" + "PointModel..." and "IPo" + "intModel..."), so I have to edit the fragment boundaries carefully. The joined text must read exactly "[MileLioModel.CategoriaClienteRetailSucursal]" and "MileLioModelStoreContainer.Categoria_Cliente_Retail_Sucursal". The new text is longer than the old, while the `length` constant stays 2794. That value is only the StringBuilder's initial capacity, so the mismatch is harmless.

Other views in this file probably carry the same IPointModel leftovers and still need a look. The views hash check in the generated class may also need refreshing. A test should load the MileLioEntities context, query CategoriaClienteRetailSucursalSet, and confirm that no view-validation or mapping exception is thrown.